The prize image in the claim-prize menu is scaled with the wrong factor. The scale used is whatever was set the previous time the menu was set up, so a non-item reward can show at item size, or the reverse. The image should be sized for the current reward type from the first display onward.

In SetupMenu, questItem.SetupScale(height, customPrizeImageScaleFactor) runs before the static customPrizeImageScaleFactor is chosen from imageType. After that call, the factor becomes 0.7 for non-item rewards and 1 for items. So the scale applied always comes from the previous setup, or from the field's initial value the first time. The early return in the non-item branch is also why the call could not just be moved down: it would be skipped for that branch.

I am replacing the early return with an if/else that sets the factor and then calling SetupScale once at the end, so both paths use the fresh value. A test should set up the menu first with an Item reward and then with a non-Item one, and check that SetupScale receives 1 and then 0.7. The reverse order should be checked too. Other readers of the static field may also have depended on the old ordering and still need a look.